Listing host groups with a filter, such as a name filter, leaves out every group that has no deployment sequence assignment or no content server assignment, even when its name matches. Filtered listings should return any matching accessible group, whatever its assignments.

When ListHostGroups gets a non-empty where clause, it inner-joins the accessible host groups to DeploymentSequenceAssignment and then to ContentServerAssignment so that the condition string can refer to their columns. The comment there says this on purpose: a group lacking either kind of assignment cannot match any filter. That is the bug. A group with neither assignment disappears even from a plain name filter. I'll turn both joins into left joins using GroupJoin followed by SelectMany with DefaultIfEmpty. That keeps the anonymous shape with HostGroup, deploymentSequenceAssignment and contentServerAssignment, so the condition string and the Distinct step still work unchanged. I'll also fix the comment so it describes left joins.

Conditions on assignment columns now meet null rows for unassigned groups. I should check that the dynamic where clause handles those nulls and does not throw. In the test, "G3 Lab" is probably a group in the test world that has neither assignment. Filtering by Name "G3" should return exactly that one group.